When a user confirms stopping a running scan so they can switch tabs, the tab change currently happens before the scan has really stopped. The switch should wait until scanning has ended, so the new tab never opens while a scan is still running.

Right now WaitScanningToStop is declared async void. It loops while IsScanning and polls every 50 ms until a ScanningStateChangeEvent clears the flag. The caller in the tab-change path publishes the stop event and then calls WaitScanningToStop without awaiting it. An async void method gives control back to its caller at its first await. So control returns at the first delay, and the tab change goes ahead while the scan is probably still winding down. The fix is to make the method return Task and await it at that call site. A blocking wait on the flag would freeze the UI thread. An async void method can't be awaited at all, so returning Task is what lets the caller wait.

One edge case remains: if the event never arrives with false, the loop never ends, and the awaiting tab change now hangs. Before, it would have gone ahead anyway. I'm not adding a timeout here, but that risk should be kept in mind. Any other callers of WaitScanningToStop still need a look, because they may now need an await too. A test should check that the tab change does not finish until IsScanning becomes false.